Looking up the CityWorks media catalog path in the ValvaRia data exchange depends on a SettingNames constant. That ties this code to the member, which other code is dropping or changing. The lookup should keep reading the same configuration setting, so media export paths keep resolving.

Right now the catalog path for CityWorks media comes from Configuration.GetFirstSettingString, called with SettingNames.DatabaseConnectionCityWorks_MediaCatalog and an empty-string default. The result is passed through Path.Combine with one argument, which just returns it. The key name is the only thing I care about here. Other files in this change probably drop or rename that SettingNames member, so the reference has to stop depending on it. The simplest way is to pass the literal key "DatabaseConnectionCityWorks_MediaCatalog". It matches the member's name, but I still need to check that the constant's value really was that string and not something different. If it differs, the literal would silently read the wrong setting and fall back to empty.

I leave the empty default and the single-argument Path.Combine as they are. A test should confirm that when the setting is configured, cityWorksCatalogPath gets its value, and that an empty string comes back when it is missing. I also need to search for other uses of the same SettingNames member that would no longer compile.